Reading a string over Modbus function 0x04 with an odd byte length loses the last character, because too few registers are requested. The final byte should always come back. Separately, disposing the Modbus instrument should also run the base class's disposal.

Right now the string read builds a function 0x04 request whose register count is length / 2. With an odd length that rounds down, so the slave returns one byte fewer than GetDataString(1, length) then tries to read. The comment says ReadFct04Multiple does the same rounding, but I'll only change this string read and leave ReadFct04Multiple for a separate look. Computing (length + 1) / 2 rounds up, so the reply covers every requested byte and the extra pad byte is never read. Even lengths give the same count as before. A test should check that an odd length such as 5 requests three registers and returns all five characters, and that an even length still requests length / 2.

Dispose(bool) currently calls Disconnect when disposing and never reaches base.Dispose. I'll add that call at the end, the same way the Hartbus Dispose now ends with base.Dispose(disposing).